When the ElbeNo window opens, the background device search starts before the first device list has been built and shown. Its thread marshals calls onto the form, and it should start only after the initial list is populated. Otherwise the two can interfere, and startup becomes unreliable, for example in UI tests.

Right now the load path starts the optional update-search thread and then calls Me.autoSearch() directly. The comment there says this is fine because the handle exists. After that it calls GUI_Shown(Nothing, Nothing). GUI_Shown, guarded by WasValidatedOnce, runs search_devices() and then FindMACInList, along with the column sizing that needs the list view handle. So the auto-search thread can start invoking on the form while search_devices is still filling the first list. The result is interleaved updates and a less predictable first display.

I'll move the autoSearch call into GUI_Shown, right after search_devices(). It stays inside the WasValidatedOnce check, so it still runs only once, and the handle still exists at that point. Keeping it in the load routine with some other ordering would still race the initial search, so the move seems cleaner. The related UI-test Disconnect change waits for the comm thread to be idle before closing. A test should check that opening the form shows the first list and that the auto-search runs afterwards without a hang.